The window tests still enter the main city through an editor-mode shortcut (EditorCity, described as entering the way MainCityEditorMode does). That no longer matches how the city tests in SceneCityTests.cs reach the city, and the reference probably no longer resolves. These tests should reach the main city the way the real start does, through the same shared entry and server access the scene tests use. Then the joystick, cutscene, GM, settings and bubble checks run against the city a player actually gets, and stay in step with the other city tests.

Every fact in this class begins by entering the main city. The joystick test enters through EditorCity.Enter() and takes its GameServer from EditorCity.Server(). The cutscene, GM window, settings notice and talking-bubble tests call only EditorCity.Enter(). The class comment says the city comes from MainCityEditorMode and points to EditorCity in SceneCityTests.cs. The scene tests now hold the shared entry as City, which enters as the start does. So this file refers to a name that probably no longer exists under that name, and its comment describes an entry path the collection no longer uses. I should check SceneCityTests.cs to confirm that City exposes both Enter() and Server() with the same shapes the old helper had.

The fix I want is to use City everywhere in this file and not keep an EditorCity alias or a second entry path. A parallel helper would let these tests run on a differently built city than the rest of the "City" collection, which is the drift I'm trying to remove. Nothing else in the test bodies depends on how the city was entered. They read MainCityModule.GetHero(), Camera.main, AppFacade.instance and module handling by name, all of which should hold after a start-driven entry. The comment at the top also needs to say the start enters the city, so it doesn't mislead the next reader.

The edge case I can see is the joystick test. It waits in Frames until the hero's skillControl is not running and no useSkillHelpControl message is being sent, and it relies on the server's data sync to have given the player a normal attack and skill 201000001 on place 1. If the start-driven entry syncs differently, that test is where it will show. The tests already pin down the behaviour, so I'm not adding new ones. The check is that the whole class compiles and passes against City.